Extracting pages to a new file misbehaves in two ways. When the requested list repeats a page or includes a number outside the document, the kept pages can come out in the wrong order. The saved file also still carries the bytes of the pages that were left out. Extraction should keep each valid page once, in the order of its first mention, and the output should contain nothing from the omitted pages.

Today the reordering in `PdfiumDocumentSession` builds `order` from the in-range page numbers, sorted but not deduplicated. It then walks `target` across every entry of `pageNumbers`, including out-of-range and repeated ones. So `target` runs ahead of the real positions in the document: an invalid 9 still uses up a slot, and a second 3 puts a phantom entry in `order`. For [3, 9, 3, 1] the moves aim at the wrong indices. The fix is to make one `wanted` list up front: filtered to 1..total, `Distinct()` so first mentions win. `order` becomes `wanted` sorted, and the loop runs over `wanted` only. That makes the old "skip duplicates later" comment unnecessary. The second problem is the save call. `FPDF_SaveAsCopy` with flag 1 is an incremental save, so the original bytes, deleted pages included, ride along. Passing 2 (`FPDF_NO_INCREMENTAL`) forces a full rewrite.

Elsewhere, the status message in the view model should report the distinct page count so it matches the output. A test should extract [3, 9, 3, 1] and check two things: the result has 2 pages, and the text "Page Two" does not appear anywhere in the file's raw bytes.